The load-engine code is hard to trust because several names say the wrong thing. One variable named as an angle actually holds a projected moment. Another abbreviated like "abs" holds the allowable groundline stress. The section modulus is named like a moment of inertia. Comments have to warn readers "despite the name". The 0.00256 wind pressure constant and the 10-degree wind sweep step are also typed out inline in several places. Please clean this up so names match meaning and each constant lives in one place, with no change to any computed result.

Today the guy-group loop takes the group's mean lead angle and projects the bending moment onto it. It stores the result in `_guyReferenceAngle` and only lets the guy take load when that value is negative. The value is a magnitude, not an angle. It feeds `AddBending` twice and `TestGuysOverloaded`, so the name actively misleads anyone reading those calls. I'll call it `_guyProjectedMoment`. The logic stays as it is: the sign test, the `Math.Abs` calls and the reference multiplier.

The two wind-capacity routines share the same naming problems. `_abs` holds `AllowableBendingStressAtGroundlinePsi` and reads like a call to `Math.Abs`, so it becomes `_allowableStress`. `_I` is computed as π·r³/4. The comment already admits that is the section modulus used to turn moments into stress, so I'll rename it `_sectionModulus` and drop the "despite the name" wording from that comment. Every division by it in the gravity, wire and wind stress terms has to follow in both routines. So does the balancing-stress subtraction. I'll keep the two routines in step so they stay easy to compare.

For the constants, `ConvertMPHtoPSF` multiplies by a bare .00256. The speed calculation a few lines away already divides by `GlobalOverrides.DfPress`, so using `DfPress` in the conversion too means one value governs both directions. I need to check that `DfPress` really equals 0.00256. If it doesn't, this becomes a behaviour change rather than a cleanup. The same literal appears in the load case's mph↔psf property, in the span wind force and in the equipment wind force. Those should switch together so no copy drifts. The wind-angle sweep adds a literal 10 each pass. I'd rather name that step on `LoadCase` as `cWindIncrementDegrees`, since the load case owns `cWindAngleDegrees`, than leave a magic number in the analysis loop. It has to be 10 and positive. Otherwise the set of angles searched for the worst case changes, and a zero step would probably keep the sweep from ever reaching its end.

I'm choosing renames and shared constants over rewriting the comments to explain the bad names, which is the approach the code currently takes. The warnings only help someone who reads the comment before the usage, and they don't reach call sites further down. I'm also not restructuring the duplicated stress routines here. Merging them is a larger change and would hide whether the numbers moved.

The same cleanup touches nearby code. In the pole wind-strip code, `_windPresure` holds the wind load factor and `_heightCenter` is the strip top, so they become `_windLoadFactor` and `_heightTop`. In the wire code, `lWindForce` is reused to hold vertical tension; that gets its own local so the later wind force assignment no longer shares it. In the guy group's `MeanAngleDegrees`, the sine and cosine accumulators are named the wrong way round but are passed to `Atan2` in the correct order. I'll swap both the names and the accumulation so they read straight, keeping `Atan2(sin, cos)` and the same result. The comment noting the swap can then go.

Testing should pin down that nothing numeric changes. `ConvertMPHtoPSF(100)` should still give 25.6. The worst wind angle and the utilization ratio should be identical for a fixed guyed pole, as should the balancing wind speed from both capacity routines. The mean guy angle should still return about 0 for leads of 350 and 10 degrees. It should also keep returning NaN for an empty group, as the documentation says.